The drill's tooltip code in SteamCrankDrill keeps its two computed energy figures in locals called `num` and `num2`. The names say nothing about what the values are, so anyone maintaining the tooltip has to work backwards from the formulas. That is especially awkward because the later contact-damage line reuses the first value. The locals should have names that say what they hold: the current contact kinetic energy per second and its maximum. The tooltip's behaviour, text and numbers should stay exactly as they are. Only readability should improve.

The tooltip builder computes two rounded values. `num` is `Rounding.R0` of `Size.DrillEnergyPerSec` scaled by `Node.CurrentRotationHz` over `Node.Size.MaxShaftRotationHz`. `num2` is the same expression with `Node.MaxRotationHz` in place of the current rate. Both go into the "Contact kinetic energy used/s {0}/{1}" bar. `num` is used again further down, multiplied by `SteamConstants.DrillDamagePerEnergy` for the contact damage per second line. The existing comment already says the damage figure uses "the rounded energy rate from above". The variable names force the reader to find which one that is, and that reuse is where a careless edit is most likely to go wrong.

I'm renaming `num` to `energyPerSec` and `num2` to `maxEnergyPerSec`. The names mirror the "used/s" and maximum meaning of the localized format string. I'm deliberately not changing anything else. The bar's fill `pct` divides by `Node.MaxRotationHz`, while the energy figures divide by `Node.Size.MaxShaftRotationHz`. The header comment calls that split out on purpose. The damage line also rounds an already-rounded value. Either could tempt a "cleanup", but doing one here would change what the tooltip displays. I'd also rather not inline the expressions, because the damage line deliberately depends on the rounded current value and a named local makes that link explicit.

The only real hazard is swapping the two names. That would silently show max/current in the bar, and would base damage on maximum rather than current rotation. So I'll check that the current-rotation expression gets `energyPerSec` and that the damage line refers to it and not the max. Both are locals within this method, so nothing outside it should be affected. Localization keys and default strings stay untouched.

Any test should pin down that the tooltip output is identical before and after the rename. For a node at partial rotation, the bar text should show current then max energy per second, and the damage value should equal the rounded current energy times `DrillDamagePerEnergy`. A node at zero rotation should show 0 for both current energy and damage, with the max figure unchanged.